Server entries in the app settings only fill in the certificate, device, transmission, external-system and token base addresses. The basic stock control, live notification, tracking, audit and aggregation services get no base address. Calls to those services then have nowhere to go. Each configured server should provide working addresses for these services too, without adding fields to the setting.

Today the loop over the "ServerSetting_" keys splits each value into "certificate;device;transmission;external;description". It fills `BaseDeviceTransmissionServices`, `BaseExternalSystemServices` and `Description` from the split parts. According to the comment, it derives the token bases from the certificate URL. Nothing sets `BaseBasicStockControl`, `BaseNotification`, `BaseTrackingService`, `BaseAuditService` or `BaseAggregationService`, so those services have no base address. I could add more fields to the setting string, but that breaks the five-part format existing configurations use. Instead I resolve each service's path relative to the device URL (`configParsed[1]`). I use "../" paths such as "../BasicStockControl/v1/", "../Live/" and "../Audit/devicedump/", following how the token bases come from the certificate URL.

Relative resolution depends on whether the device URL ends with a slash. That needs checking against the real settings. A malformed device URL makes `new Uri` throw. The existing catch already logs and skips that entry. I also update the comment. A test should parse a sample setting and pin down each derived base exactly, with and without a trailing slash on the device URL.